When the grid is bound to a DataTable through its DataView, inserting a row at a position tries to move the new record into place, and moving rows (by code or by dragging a row header) is not refused cleanly. A DataView orders its own records, so such a move can't work. Inserting should add the record and leave it where the view puts it. An explicit move should fail with "Invalid action when bound." and the data left intact. A header drag should report the failure through the grid's Error event rather than throw out of mouse handling.

Today InsertAt calls the currency manager's AddNew, which appends the record, and then Move takes the new last item to the requested index. Move removes the item from the currency manager's List and puts it back at the new index. A DataView can't hold a record at a chosen index, because it decides the order itself. So the move either misplaces the record or fails after the RemoveAt has already run. I'll make InsertAt return right after AddNew when the binding list is a DataView. I'll make Move call ThrowInvalidAction for a DataView before it touches anything, so the refusal happens ahead of the RemoveAt and no record is lost. Rejecting the move outright is better than trying to fake an order, because the view would just reorder the records again.

Row header dragging ends in coll.Move inside the mouse-up handling. With the new throw, that exception would escape the mouse event. I'll wrap the call and pass the exception to _view.OnGridError with the drag's row and column, so the refusal reaches the Error event. The test binds a three-row table and inserts at 1. It checks that the grid has 5 rows, that row 1 still reads "n0", that the cursor sits on row 4, and that the table holds 4 rows after EndCurrentEdit. It asserts that Rows.Move(1, 3) throws the message. It then drags header 1 to 3 and checks that the Error event reports row 1 with that message, and that both the table and the grid keep the order n0, n1, n2.